The expression printer hard-codes the scope root names "vars" and "accumulators" as string literals. The validator and the evaluation scope must agree on these names. Printed expressions and traces should use the same single definition of the reserved roots, so they cannot drift apart silently.

ExpressionPrinter has two switch blocks. One renders expressions, and the other renders expressions with their resolved values for traces. Each writes VariableOperand and AccumulatorOperand with the literal "vars" or "accumulators", then a dot and the name. The trace form also appends '=' and the display value. The validator checks the path head against the same literals, and it treats both as reserved roots when it checks for shadowing. If someone renames a root in one place, printed paths stop resolving when they are parsed again. That goes wrong without any error.

I want to point all of these at EvaluationScope.VarsPrefix and EvaluationScope.AccumulatorsPrefix. The validator's `name is ... or ...` pattern needs those prefixes to be compile-time constants. Output text stays the same as long as the constants hold "vars" and "accumulators", so that is worth confirming. A test should round-trip a printed variable and accumulator reference through the validator's path resolution. It should also check that the exact printed and traced strings are unchanged, for example "vars.x=…".